The battle message panel wrapper sits in the ProjectQ.Il2CppGenGame namespace and imports ProjectQ. Callers elsewhere expect it in the global namespace, like the other generated game wrappers, so references to it need extra qualification or fail to resolve. Move it to the global namespace.

Right now the wrapper class for the native battle message panel is declared inside ProjectQ.Il2CppGenGame and has a using directive for ProjectQ. Its members forward to native methods resolved by token, and it holds static pointers such as NativeMethodInfoPtr__ctor_Public_Void_0. The trouble is only about where it lives. Code that refers to the type without that namespace will not find it. Adding a using ProjectQ.Il2CppGenGame at every call site would fix the lookup but leave this wrapper placed differently from the others, so I'd rather take out the namespace block and its closing brace and drop the ProjectQ import, which I believe is only there to support the namespace.

The class body stays the same. I'll keep the existing indentation so the change is small. Other files probably use fully qualified or namespace-based references to this type, and those need updating together with this one. I also need to check that moving it to the global namespace doesn't clash with any type of the same name. The build is the test here: every reference has to resolve, and the type registered with the unhollower runtime must keep its native binding.